The main screen's arena button does not lead to a working arena. The player cannot see their own rank, how many challenges remain today, which players they may challenge, or the overall ranking, and cannot start a fight. The arena should open from that button and show all of this from the server's answers. Each challenger should have a button that asks the server for the fight. When the server refuses, for example because no free challenges are left, the player should get a hint. Closing the arena should return to the main screen.

The data classes the arena depends on are empty or incomplete today. JingJiDetailData has no fields at all, ArenaRequestItem carries nothing, and ArenaRankData has a level and a RoleName but no RoleID. Even if the server sent a rank, a challenge count or a list of challengers, nothing would deserialize it, and a fight request could not say whom it targets. So the first step is to give these contracts protobuf members: ranking, freeChallengeNum and beChallengerData on the detail, rankList on the request item, and RoleID as member 4 on the rank data. Then the view can fill itself from the answers.

In the view, OnEnter asks for the details with SpriteJingJiDetailCmd(0) and for the ranking with RequestArenaRank. It listens for EVE_GetArenaDetails and EVE_ShowArenaRank instead of reading shared state, because the answers arrive asynchronously. Challenger rows are cloned from a hidden template and reused on each refresh. Rows beyond the current count are hidden rather than destroyed. Each fight button's listeners are cleared before the new target is bound, so a refresh never fires a stale challenge. A null beChallengerData must count as an empty list.

The test should pin the whole round trip. Clicking the main screen's arena button sends 588 with the role and 0, and also 1052. It then feeds back a detail with rank 12, zero challenges and one challenger, and a two-row ranking; the ranking arrives under RESPONSECMD_SPR_ARENA_BUYNYMBER, a name that is unclear. It should check the remaining-count text, the challenger's name, the champion's row and the rival's zongpaiming of 4. Clicking fight must send 589 with the role, 77, 11 and 0. A reply of -3 should produce the hint 免费次数不足; that mapping probably lives in the existing response handling and still needs a look. Closing must bring back MainUIView.